When the turn-list server replies with an empty body or something that is not valid JSON, the turn list is dropped and the player's local saves vanish from it. A reply that parses but has no "rooms" entry crashes the rebuild. In both cases the list should still show the local saves, so offline or locally stored games stay reachable when the server misbehaves.

Today `buildTurnList` calls `forceRefresh()` and returns straight away when `response` is empty or `ToJSONValue()` yields null, so nothing is rebuilt and the local saves never get merged. A reply that parses but lacks "rooms" is worse. `obj["rooms"] as TinyJSON.ProxyArray` is null, and `rooms.Count` in the outdated-client check throws. The null guard that would replace it with an empty array only runs after the loop over the rooms, which is too late. I will move that guard to just after the cast and drop the late copy.

For the unparsable case I want the normal merge path rather than a second copy of it. After `forceRefresh()` I will call `buildTurnList` again with a literal success reply of an empty "rooms" array. That literal always parses and has no "error" key, so the recursion stops after one level, `isOutdated` stays false, and the local saves go through the usual merge. `forceRefresh()` runs before the inner call, so it does not undo the list that the inner call then builds. The failed-reply path is meant to keep dropping the cache. Tests should show that an empty body and an invalid body each produce a list of only the local saves, that a reply without "rooms" no longer throws, and that an outdated-client error reply still leaves local saves out.